When a song or mixer is rendered, the length of the interleaved stereo buffer can come out odd for some durations and sample rates. Then the final left sample has no matching right sample, and channels can misalign. Every render should produce a whole number of stereo frames.

Both render threads, one for the SongPlayer and one for the AudioMixer, currently compute the count of interleaved shorts as the truncated product of duration, sample rate and 2. Because the cast to int happens after multiplying by 2, a fractional frame count such as 1000.5 frames turns into 2001 shorts. That is an odd total, so the buffer ends in the middle of a stereo frame. I want to truncate the frame count first, duration times sampleRate, and only then double it. The sample count is then always even and matches a whole number of frames.

I prefer this to rounding up or to patching the odd count afterwards. It drops at most one partial frame and keeps the existing comment's example intact, since 2.5 s at 44100 Hz still gives 220500. Anything downstream that assumes frame alignment probably needs a look. A test should check that the count is even for a duration and rate whose product is fractional.